The jobs service code no longer builds against the current model and response types. The job enums are now nested inside a static `Enums` class instead of living in their own namespaces. Feedback and apply responses also now carry their own per-operation error codes in place of the old shared `ErrorCode.NoError`. The service needs to compile again, and its success checks must keep their current behaviour.

Right now the service imports `JobseekerApp.Model.Enums.Jobs` as a namespace and compares two things against `ErrorCode.NoError`. The first is the feedback response's `Error`, which decides whether `ClearFeedbackCache` runs. The second is the apply response's `Error`, which decides whether the job moves to `JobSource.Applied` in the cache. `Jobs` is now a nested type, so the namespace import no longer resolves and `JobSource` is not found. The error properties are also typed by per-response enums in `ResponseObjects.ErrorCodes`.

I'll turn the `Jobs` import into a `using static` and add the `ErrorCodes` namespace. Then I'll compare against `PostErrorCode.None` for feedback and `ApplyErrorCode.None` for apply. I won't cast or compare against integer values, because a typed `None` keeps the check readable and tied to each response. The logic around both checks stays the same: feedback stays cached unless the response is non-null, `Status` is true and there is no error. Tests should pin down that the cache clears only in that case, and that a failed apply leaves the job's source unchanged.